In the UI options dialog, the recent-files count is only clamped and stored when the box loses focus. If a user changes it only with the spin arrows and never focuses the box, the new value may not take effect. Any change should apply.

Right now frmUIOptions handles udRecentFiles.Validating. That handler clamps the value into 0..8 and then stores it through Convert.ToByte, which rounds, so 12 ends up as 8. The handler's own comment says Validating runs only when the control loses focus. A user who clicks the up/down arrows without the box ever getting focus therefore probably never reaches that code, and the change is lost. The test hides this because it raises udRecentFiles_Validating by hand after setting Value. I'm moving the logic to ValueChanged, which fires however the value changes. The clamping stays as it is.

The test must stop calling Validating directly, because that handler will no longer exist. It should set Value to 4 and then call DownButton, so the control goes through its normal path without focus. The existing assertions should then show 3 recent files kept. The other option settings in the same test stay unchanged.